Across the codebase, OLE DB commands, readers and adapters are declared in mixed ways: some with the full System.Data.OleDb prefix, one with Data.OleDb, and newer code with the bare type name. The database-upgrade routines in F_CreazioneAggiornamentoDB are among the longest and noisiest examples, with long blocks of fully qualified declarations. I want these declarations written one shorter, consistent way so the code is easier to read and review. Nothing about how the upgrade routines, forms or reports behave should change: same queries, same version checks, same results.

The upgrade routines in F_CreazioneAggiornamentoDB each start with a guard. If ConvertiInNumero of g_VersioneDatabasePrimaDellAggiornamento is greater than or equal to ConvertiInNumero of VersioneNEWDatabase, the routine exits. After that comes a long block of declarations. The bank-alignment routine declares sixteen OleDbCommand objects and eight OleDbDataReader variables, and each one is spelled System.Data.OleDb.OleDbCommand or System.Data.OleDb.OleDbDataReader. The two payment-insertion routines further down have the same pattern on a smaller scale: CMD_InsertPag, CMD_SelectPag, CMD_SelectCodice, DR_Pagamenti and DR_TipoPagamento. All that repetition of the namespace hides the variable names, and the variable names are what a reader actually needs when following a migration step.

The need is consistency, not a bug. Other files spell the same types three different ways. Some use System.Data.OleDb.OleDbCommand. F_Configurazioni uses Data.OleDb.OleDbDataReader in a couple of places. FunzioniGenerali already mixes OleDbDataReader and the fully qualified form inside a single function. The newest form, F_OpzioniStampaDocumento, imports System.Data.OleDb and uses the bare names. My plan is to settle on OleDb.OleDbCommand, OleDb.OleDbDataReader and OleDb.OleDbDataAdapter everywhere I touch. That means this file plus the related report, form and module files that carry the same long spelling.

Why OleDb.X rather than the bare OleDbCommand the new form uses? The bare name only compiles where the file has Imports System.Data.OleDb. Some files have that import, but I would need to check each one and add it where missing. OleDb.X resolves through the System.Data namespace, which is probably imported at project level, as it usually is in VB projects. If so, no per-file imports are needed and the edit stays a mechanical substitution. I still need to confirm that project-level import before relying on it. Where a file already imports System.Data.OleDb, OleDb.X still compiles, so both kinds of file end up consistent.

The edge case I care about is name resolution. If any namespace, class, module or member named OleDb is reachable from these files, OleDb.OleDbCommand could bind to it instead of System.Data.OleDb. That would break the build, or, worse, bind silently to something else. I should search the solution for anything called OleDb before making the substitution. The DataSet in F_Configurazioni stays as System.Data.DataSet. I am only shortening the OleDb types, so I will leave it alone. Constructor arguments must carry over unchanged: the adapter built from Comando and ConnessioneDB, and the command built from sqlString and ConnessioneDBLSollerix.

Everything else in these routines stays as it is: the version guards, the SQL text, the On Error Resume Next handling in the forms, and the order in which readers are opened and closed. This is purely a declaration change, so there is no runtime behaviour to adjust and no callers to update. Other files in the project probably still use the long form. I can sweep those as they come up, and this change does not depend on them.

For verification, the main check is that the whole solution builds with no new errors or ambiguity warnings. A useful regression check is to run the database upgrade against a copy of a database from an older version. The bank-alignment step and the two payment-insertion steps should produce the same rows and codes as before, including the next Codice computed as the highest numeric value plus one. Against an already-current database, the version guard should still make each routine exit without touching data. A quick smoke test of the affected reports and of the user-management screens in F_Configurazioni would confirm that those files still bind correctly.